The data-connection form's list of database layer loaders (SQL Server, Oracle, OleDB, SQLite, PostgreSQL, MS Access) does not resolve to the real loader classes, so the form cannot be built or cannot offer those sources. The form should list and use the actual database loaders.

The form sits in BrireLix.Spatial.Controls.Forms.Data and fills its _Loaders array of six VU.ILayerLoader entries by writing LayerLoaders.SqlLayerLoader and its siblings. C# resolves that short namespace by searching outward from the current one, so it most likely lands on BrireLix.Spatial.Controls.LayerLoaders, the namespace that holds the loader UI panels, before it reaches BrireLix.Spatial.LayerLoaders. The UI namespace probably holds no SqlLayerLoader or OracleLayerLoader, so the names fail to bind, or bind to the wrong types.

I will qualify each entry as Spatial.LayerLoaders. This probably resolves through BrireLix to the loader namespace, the same one the UI map names in full. A using alias would also work, but it could clash with the existing VU alias style. A global:: path would be longer for no gain. The array still has six entries in the same order, so it stays lined up with the parallel Loaders name array. A test should build the form and check that each _Loaders entry is the BrireLix.Spatial.LayerLoaders type whose name matches the entry at the same position in Loaders.